The node model in WhizzEdit.Data has no interface for several node kinds: objects, guilds, groups, enemies, effects, folders, shared folders, dialogs, multiplayer hubs, quest items, and the various dialog and quest text nodes. Tree node classes and grid code that expect to refer to these kinds by interface, such as dialog text nodes, need them. Each kind should have an interface that carries the right inherited capabilities.

The interface file currently ends with a text-bearing node contract that exposes Data and Comment. Around it are INode, INodeParentDependent, INodeMultiplayerMap and the dialog item interfaces. Tree node classes such as TreeNodeDialogText already name INodeDialogText, and TreeNodeQuestDialog wants IGridNodeSimple<INodeDialog>. Grid code picks editors through interface types, as the grid_interfaces Type array shows. So each node kind needs its own interface type, even when it adds no members. Without these, those classes probably do not build.

I am adding empty interfaces that get their members from their bases rather than declaring members again. The text-bearing kinds (object, guild, group) derive from INodeText, and the plain kinds derive from INode. Hub extends INodeMultiplayerMap. INodeParentDependentText joins parent dependence with text. Dialog, quest-dialog, rumors-dialog and quest text build on it together with their item interfaces. The diamonds this creates are allowed for C# interfaces. A test should check that a TreeNodeDialogText is both INodeText and INodeParentDependent. It should also check that the generic grid interfaces resolve against these types.